Every database call in this utility code casts its result to DB4RC before it is compared or stored, for example on Read, Next, Prev, Add and Update. The casts add noise to code that is already hard to follow. That code walks keys in reverse date order, falls back from Read to Next, and handles the DuplicateKey path. A cast can also hide a result of the wrong type instead of letting the compiler reject it. I want these call sites to use the database results directly, with no casts. Every lookup, scan and save must behave exactly as it does now.

Today each access to `_database` in this file wraps its return value in `(DB4RC)`. This covers the manure score scan, the global adjustment read, range and save, the milk price lookups and saves, and the bulk milk weight subID search and read. Where the result goes into `var`, the cast is what gives the local its DB4RC type. The comparisons against `DB4RC.Successful`, `DB4RC.NotFound` and `DB4RC.DuplicateKey` then rely on that type.

The casts look like leftovers from when these methods returned something weaker than DB4RC. The database wrapper probably returns DB4RC directly now, or is being changed to, and I need to confirm that for each of the five methods and for the overloads that take the extra bool argument. The same cleanup is happening in sibling utility files. There the `(IDB4Record)` argument casts and casts like `(long)` and `(short)` also go away. That suggests the wrapper accepts the concrete record structs and returns the typed code. Oddly, those files compare against differently named members such as `SUCCESS`, `Success` and `Successful`. I leave that alone and only remove casts.

I am not adding helpers to fold the repeated "Read, then Next on a miss" pattern into one call. Its variants differ in ways that matter. Some call Next only on `NotFound`, some on any non-success result, and the global adjustment range calls Next unconditionally after Read. The subID search ignores the Read result and goes straight to Prev. The DuplicateKey saves also differ: they overwrite the Read result with the Update result. Merging these would change behaviour the comments describe. So every control-flow line, and every assignment that throws away an earlier result, stays exactly as it is. The only change is the dropped cast.

The main thing to watch is `var`. Once the cast is gone, the local's type comes from the method's return type. If any overload still returns an int or another enum, the comparisons against DB4RC members stop compiling. That is the intended effect: the compiler now finds a mismatch that the cast used to hide. I also need to check that `db4RC` locals declared earlier in a method, outside the hunks I touch, are typed DB4RC. That matters wherever the result is assigned rather than declared. The overloads passing `true` or `false` as a second argument need the same check, so that dropping the cast does not bind a different overload.

Nothing else in this file has to change. The seek keys are built the same way, from negated ticks, `int.MaxValue` for the subID and `DateTime.Now` for the edit time. The deleted-flag filters, the pen and group boundary checks, and the error reporting on failure all stay as they are. Errors.Add calls that receive the result code still get a DB4RC. In the other files, the record-argument casts come off in the same pass.

For testing, the first check is a clean build, since this is a type-level cleanup. Behaviour tests should pin down each path the casts sat on. A global adjustment on an exact midnight key should be found, and one on a missing key should fall through to the newest earlier record. A range scan should include startDate midnight and skip deleted records without stopping. Saving an existing milk price or global adjustment key should succeed through the DuplicateKey-then-Update path. The next subID after existing records should be the highest plus one, and should stay 0 when Prev lands on another group.